Dragging a component from the Component Library onto a drawing canvas does nothing today. The canvas does not accept the drag, so users have to place blocks some other way. I want a component dropped on the canvas to appear at the drop point in the system currently on show, under its default name, and undoable as one step. If that kind of component may not stand in that system, nothing should remain and the user should see why. Drag-and-drop placement is the natural way to build a diagram from the library.

The draw form's presenter already wires the view's menu actions (rename, delete, paste) to handlers that go through ClipboardManager, ComponentManager, the OperationUndoStack and CanvasManager, then flush the undo stack and reload the canvas. Nothing handles a drop. On the view side I make the GL control accept drags that carry a ComponentCreationCommand. It shows Copy only when the canvas is not read-only. On drop it converts the screen point to client coordinates, adds the scroll offsets to get a sheet point in MousePoint, and calls a new ComponentDrop action. The presenter has to supply that action.

In the handler I call SetPosition so that this.position reflects the drop point, the same way other mouse-driven operations do. I take CanvasManager.ActiveSystemComponent as the parent and return if it is null. I create the component through the command at that point with command.GetName() as its default name, then ask command.CanCreate(parent, component). Creation seems to need an actual instance before the check can run, so when CanCreate returns a message I remove the component through ComponentManager.RemoveComponent and show a warning titled "コンポーネントの作成". Otherwise I add it with AddComponentAndPushUndoStackRecursively, so a component with children, such as a subsystem, probably lands as a single undo step. Then I flush and reload, exactly as paste does. Reusing the command's own Create/CanCreate pair keeps the drop consistent with other library placement and avoids duplicating validation.

Tests should check that a dropped component stands at its point in the active system under its default name, that one undo removes it, that a rejected placement leaves nothing behind, and that a read-only canvas refuses the drag. The library side, which starts the drag, still needs a look.